The encounter state model has renamed its lifecycle, ability, execution-kind and operation-code values, and the boss runtime still refers to the old ones, so it no longer matches the model it depends on. The runtime should use the model's current vocabulary everywhere while behaving as before. Budget rejections must still surface as BudgetExceeded. Defeat handling must still resume partway through rewards and cleanup after a crash or replay. Ability actions must still run only for the current, in-progress ability sequence. Otherwise the runtime does not build, or it misreads encounter state.

The runtime services file touches the encounter state in several places. A stat-modifier transaction that fails returns BudgetExceeded only when the code is EncounterOperationCode.CapacityExceeded, and ExecutionFailed for every other code. Defeat handling reads the lifecycle and steps Active to Defeated to CleanupRequested. If it finds Cleaning it returns true, and any state other than CleanupRequested is rejected with an error. The ability action gate requires EncounterAbilityState.Active with a matching sequence and ability id. Each action claims execution as EncounterExecutionKind.AbilityAction, and a claim rejected with CapacityExceeded is reported as BudgetExceeded.

All of these names belong to the state model, and the model now uses different ones. The lifecycle has Preparing, Active, Defeated, Aborted, Rewards and Cleanup. The budget code is ExecutionBudgetExceeded. Ability states include Telegraphing, Resolved and Recovering. Execution kinds include PhaseAction and AbilityGameplay. The other runtime files are moving to the same vocabulary, including AdvanceToCleanup, phase claims, registration persistence checks and the ability presentation. This file has to follow, or the runtime and the model disagree.

I could add aliases or a translation layer between the old and new names. That would leave two vocabularies to keep in sync, and it would hide the mapping choices that matter. A straight rename at each use site keeps the logic as it is and only changes which enum members it compares against. The one mapping that needs thought is the defeat path. CleanupRequested becomes Rewards, the stage where rewards reconcile. Cleaning becomes Cleanup, the suspended delayed-cleanup stage that returns true. This fits the order AdvanceToCleanup now uses, where Rewards leads to Cleanup. I'll also update the defeat comments so they name Rewards and Cleanup.

The ability gate is the delicate part. The old code checked Active. The model's in-progress state is now Telegraphing, which the presentation side also treats as the state that shows the telegraph. Gating actions on Telegraphing keeps stale or superseded commands from applying anything. Still, I should confirm against the model that actions really are meant to fire during Telegraphing and not in some later state. The comment above the gate still mentions the Active state and probably needs the same update. On the defeat path, an encounter already in Defeated must go to Rewards, one found in Cleanup must return true without granting anything again, and any other lifecycle must log the error and return false.

Tests should cover these behaviours. A transaction or claim rejected with ExecutionBudgetExceeded should map to BudgetExceeded, and other codes to ExecutionFailed or TargetSelectionRejected. Defeat resume should work when entered from Defeated, from Rewards and from Cleanup, and an unexpected lifecycle should be rejected with no rewards. An ability command should apply actions only while the ability is Telegraphing with the current sequence, and an ability that is Resolved or Recovering should apply none.